The tree view's check boxes misbehave in several ways. A total row under a parent counts towards the parent's checked state, so the parent does not become checked when all its real children are. Under ThreeState, a mixed leaf does not reliably cycle back to unchecked. With CheckOnlyOneAtATime, a parent that changes only because its child changed also unchecks other boxes, wiping out the user's choice. A check toggled from the keyboard before any mouse click is ignored by the tree, and repeated clicks handle the same change more than once. Only the box the user toggled should uncheck the others, and each change should be handled exactly once.

Today `SetValue` in the check box control recurses into the parent and the children. Each recursive call raises `ValuePushed` with the control's own `CheckOnlyOneAtATime`. As a result, a parent that flips to Check or Unknown because of its child is also treated as an "uncheck the others" event. I plan to keep the public override but have it pass the flag into a private overload. The parent and child recursion will always pass false. That is simpler than having listeners guess which event was the original one.

The parent's state is decided by `All` and `Any` over its children, which skip separators but not totals. I will skip `IsTotal` the same way in both conditions. The lock on mixed nodes whose clicks would not reach their children probably also catches leaves, which have no children to fall out of step with. Under ThreeState a mixed leaf should cycle on to None.

On the tree side, `MouseDown` adds a new anonymous handler to `ValuePushed` on every click. Handlers pile up, so a second click is handled twice. Until the first mouse click nothing is listening at all, which is probably why a Space keypress alone has no effect on the tree. I will subscribe a named handler once, at both places where each control's `Parent` is set. I will unsubscribe first so that re-initialising does not double it. The cost is an async void bridge to the existing `ValuePushed` task.

The tests should pin down several things. A total is ignored when deciding the parent's state. A mixed leaf goes Unknown then None while its parent stays Unknown. Only the clicked box clears its sibling. A Space press with no prior click unchecks the other box. The inner HTML of the toggled cell is pushed exactly once per change, three times in all across one keypress and two clicks.